On devices whose system locale uses a comma as the decimal separator, the text scale value read from the XML file is parsed wrongly or fails. For example, "0.8" does not come out as 80%. Text scaling in xmlSnake should work the same on every system locale.

In xmlSnake, each text node's first attribute holds a uniform scale written with a dot, such as 0.8. The code passes that string to float.Parse with no culture, so the current thread culture decides the decimal separator. Under locales like German or Croatian, "0.8" either throws a FormatException or is read with the dot treated as a group separator, which probably gives 8 instead of 0.8. The text then ends up wildly oversized, or the loop that fills Tekstovi stops partway.

The values live in a data file authored in one fixed format, so the parse should not follow the user's locale. I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. Setting the thread culture globally would be broader and could affect other UI. Other float parses in the project probably need the same look. A test should parse "0.8" under a comma-decimal culture and expect 0.8f.